The voice translation screen's code is harder to read and maintain than it should be. The view model spells out the full namespace for the audio device type everywhere, even though other Core model types in the same file are used by their short names. The gain clamp hard-codes the -24 to +24 dB range instead of taking it from the settings, so the two can drift apart. The view still has a placeholder service-provider argument that it never uses, and it casts item templates to a type they already return. Tidy this up without changing any behaviour.

The view model refers to `RealTimeTranslator.Core.Models.VoiceAudioDevice` by its full name in every place it appears. That covers the three selected-device properties, the `Microphones`, `Outputs` and `MonitorOutputs` collections, and the partial change handlers for the microphone, output and monitor output. Yet the same file writes `VoiceSendMode.Original` and `VoiceSendMode.Translated` unqualified when it builds `ModeOptions`. So the Core models namespace is probably already imported, and the long form is noise. I will switch every occurrence to the short `VoiceAudioDevice`. Before relying on that, I need to confirm the import really exists, because the generated `On...Changed` partials must match the signatures exactly.

The gain handling is the one place where a value, not just a name, matters. The method exits early when `_initializing` or `_disposed` is set. A non-finite `InputGainDb` or `OutputGainDb` becomes 0. A finite value is clamped with the literals -24d and 24d. The settings class is the natural owner of that range, and a second copy of the bounds in the view model invites silent drift. I will clamp against `VoiceTranslationSettings.MinimumGainDb` and `VoiceTranslationSettings.MaximumGainDb`. I still need to check whether those constants exist on the settings type or have to be added there. If I add them, they must be exactly -24 and 24. The comments next to the clamp describe a -24 to +24 dB range and give the example of 30 becoming 24, so the constants have to keep those statements true.

I am deliberately not changing the clamp's structure. Writing the clamped value back re-enters the method through the property change handler. The outer pass returns, and the nested pass applies the value and saves it. Changing only where the bounds come from leaves that re-entrancy and the NaN-to-zero fallback exactly as they are. I could pull the bounds into private fields in the view model, but that only moves the duplication around instead of giving it one home.

A few other files need the same tidying. The options file declares `VoiceModeOption` with a fully qualified `VoiceSendMode`, so it needs the Core models using and the short name. In the view, the constructor calls `Populate(null!, this)`. The `IServiceProvider` argument is a null-forgiven placeholder, and within the method the parameter looks unused, so I will drop it from both the signature and the call. I will check that nothing else calls `Populate` with two arguments. The `FuncDataTemplate` lambdas for mode, audio device and VAD threshold cast their result to `(Control)`. Those casts can go once I confirm that `CreateVoiceModeOptionText`, `CreateAudioDeviceText` and `CreateVadThresholdOptionText` already return a type the template delegate accepts. If one returns something broader, the cast is doing real work and has to stay.

Everything else in the view model stays unchanged: the `_initializing` guards in the device handlers, the saving of settings ids, the `UpdateState` calls and the monitor-output logic. That makes it a compile-level refactor, and the compiler catches most mistakes. The exception is the partial-method signatures, which I will confirm still bind to the generated code.

Tests should lock in the clamp behaviour now that its bounds come from elsewhere. An input gain of 30 should settle at 24, and -30 should settle at -24. NaN and either infinity should fall back to 0, separately for the input and output gain. Values inside the range should be saved unchanged. A test that asserts the settings constants equal -24 and 24 would catch an accidental change to the range. Where the view has UI tests, constructing it should still populate the device combo boxes with their item templates.